The gold-copy daily entry test opens the copy screen through guide 137 and never closes it afterwards. The open screen can leak into later tests and make them depend on run order. The test should clean up after itself and open the tab the same way other tests do.

Right now the gold-copy test calls UIGuideConst.openByUIGuideID(137), runs the player for two frames, and then looks up "Team/Daily" under Singleton<OtherCopyView>.Instance's transform. It clicks btn_go and checks the outgoing frame, but it never closes the view. The OtherCopyView singleton stays open with this test's state, so a later test that touches the same view could see leftover UI. The file probably already has an OpenCopyTab helper that returns the view's transform for a guide ID. I want to call OpenCopyTab(137) instead of repeating the open-and-run steps inline, so this test opens the tab the same way its neighbours probably do.

For cleanup, I'll call Singleton<OtherCopyView>.Instance.CloseView() after the socket frame assertion. Putting it at the end of this test is the smallest fix. A shared teardown would need a look at how the other tests manage the view first. The assertions themselves don't change: "2/2", the level-30 rule text, the first toggle set, and the bytes { 49, 22, 0, 0, 0x5D, 0xC2 }. What the change should guarantee is that the test passes on its own and leaves no copy view open for the next test.